Every popup prefab builder makes its own "Window" object and adds its own close button by hand. Some do this through a private helper that only the store popups can use. The result is duplicated, drifting code. I want one shared way to build a popup window with its close button, with a position that each popup can set. The prefabs should come out the same as they do today.

Right now `Kit.Popup` builds a Blocker with a raw `AddComponent<BoxCollider>().size = new Vector3(Screen.width, Screen.height, 0.1f)`. Each popup file then makes its own window. StorePopups has a private `Window(root)` that places a `PopupCloseButton` at (3, 2, -1). PopupPrefabs and RatePopups repeat the same two steps inline: Exit puts the close button at (2, 0), Rate and Push put it at (5, 3). I'll add a public `Kit.Window(root, closeX = 3, closeY = 2)` that returns the window Transform. The defaults match the store helper, and callers pass their own corner. Returning a Transform rather than a GameObject removes the `.transform` noise at every call site.

The Blocker should go through `Kit.Add<BoxCollider>(...).Clickable(Screen.width, Screen.height)`, and the FindIsland collider through `.Clickable(2, 2)`, so collider sizing lives in one place. I still need to check that `Clickable` sets the same depth that the old code set by hand. The Z value there is 0.1f.

The close button used to be added after the other children in Rate and PopupWin, and now it comes first. Child order changes, so any code that reads children by index needs a check. A test should confirm that each popup prefab has exactly one CloseButton under Window at the expected position, and that the blocker's collider covers the screen.